In the XML doc comment on `SetContentsValueByName`, the `content` parameter text shows the garbled sequence "0â€¦ 255" where an ellipsis belongs. IntelliSense and generated API docs then show scripters broken characters. The text should read "0… 255" again.

The `content` param remark says data type 1 "can take values between 0â€¦ 255". Those three characters are what a UTF-8 ellipsis turns into when its bytes are read as Windows-1252 and saved again. At some point the file was read with the wrong encoding. The fix is to put back the single "…" character. I could write "..." in plain ASCII instead, but keeping the real ellipsis matches what the sentence meant and keeps the change to one character. This cleanup pass is also tidying other files: dropping redundant casts, unused usings, and "TimeManger" typos. This fits with those.

The fix only holds if the file is saved as UTF-8 and not converted again. I should check the file's encoding and BOM and make sure the editor doesn't re-encode it. Since this only changes a comment, there's no behaviour to test. The check is that the built XML documentation shows "0… 255" correctly. The same broken sequence probably appears in other doc comments, so I'd search the project for "â€" and fix any other hits the same way.